The view-annotation dialog reaches several of its controls through string-based lookups by name: the set-dimension style, rebar tag and height marker dropdowns, and the set-dimension, rebar-tag, break-line, height-marker and merge-lines checkboxes. If a control is renamed in the markup, nothing fails at build time. The lookup just returns nothing, and the related option quietly stops loading, saving or enabling. I want the code-behind to refer to these controls in a way the compiler checks, so a mismatch becomes a build error. Behaviour for users should stay exactly the same.

The window declares eight private computed properties, such as SetDimensionStyleDropdown, RebarTagDropdown, HeightMarkerTypeDropdown and MergeLinesToggle. Each one calls FindName with a string like "SetDimensionStyleComboBox" and casts the result with as. Most uses go through them: filling the combos in the constructor and selecting index 0, reading selections when the user confirms, the checkbox handlers that set IsEnabled on the dependent combo, and the settings save and load. A wrong string or a changed type makes the property return null. The ?. and != null guards then swallow that, so the feature degrades silently with no error.

The same class already uses some generated fields directly. DimensionStyleComboBox is filled and read without a lookup. The settings loaders assign AddRebarTagsCheckBox.IsChecked and AddHeightMarkersCheckBox.IsChecked directly, and the handlers touch BreakLineFamilyTextBox and MergeDistanceTextBox. So the markup probably gives these controls x:Name values, and the build generates typed fields for them. The lookup strings match those names, which suggests the wrappers only duplicate fields that already exist. Before removing the wrappers, I still need to check in the XAML that all eight names are declared with x:Name. That covers SetDimensionStyleComboBox, AddSetDimensionsCheckBox, RebarTagComboBox, AddRebarTagsCheckBox, AddBreakLinesCheckBox, HeightMarkerTypeComboBox, AddHeightMarkersCheckBox and MergeLinesCheckBox. If any is missing, I add the name there rather than keep a lookup.

The plan is to delete the eight wrapper properties and point every call site at the matching generated field. One alternative is to keep the wrappers but return the fields from them. That keeps two names for each control and gains nothing. Another is to cache the FindName results, but that would still depend on strings. Using the fields directly is the smallest change, and it turns any future rename mismatch into a compile error.

I'm keeping the existing ?. and null checks, which means the control flow doesn't change. Generated fields are assigned in InitializeComponent, and the population code runs after that. The fields could only be null if something ran earlier, for example a Checked handler firing while the markup is still loading with IsChecked set. The guards cover that ordering case, just as they did before. Making them stricter is a separate decision that I won't mix into this one. A field's static type is now the real control type, so the as casts on the controls disappear. The SelectedItem casts to DimensionType, FamilySymbol and SpotDimensionType stay.

Every reference in the file has to change together, or the build breaks. That includes the handlers, the confirm path's validation messages, the settings object built on save, and the three load helpers for the set-dimension style, rebar tag and height marker selections. Since the wrappers are private, nothing outside the class should reference them, but a quick search of the project is cheap.

To verify, I should open the dialog with a document that has dimension types, rebar tag types and spot dimension types. Each of the three combos should fill in name order with the first item selected. Toggling each checkbox should enable and disable its dependent control. Saved settings should restore the chosen set-dimension style, rebar tag and height marker type by name, matched case-insensitively. With an option enabled and nothing selected, confirming should still show its message, for example "Не выбран тип высотной отметки.". A renamed x:Name should now fail the build.